The PDF layout code for the invoice and quotation formats still depends on the old com.lowagie iText namespaces. The project is moving to the iTextSharp library, which exposes the same classes under iTextSharp.text and iTextSharp.text.pdf. Until every PDF module is updated, those modules cannot build against the new library. The brinetro-format module is one of them: its imports and its explicitly qualified types still point at com.lowagie. It needs to compile against iTextSharp and produce the same pages as before, with no change to layout, fonts or images.

This module builds the brinetro invoice layout. It imports com.lowagie.text, com.lowagie.text.pdf, com.lowagie.text.html and com.lowagie.text.xml. Most types are used unqualified, such as Document, BaseFont and PdfWriter, and those resolve through the imports. A few places spell out the full namespace. terminacion_brinetro, cuadro_brinetro, pie_pagina_brinetro and calculamaxy_brinetro declare their cb parameter as com.lowagie.text.pdf.PdfContentByte. terminacion_brinetro also declares and creates its logo as com.lowagie.text.Image. Once the com.lowagie assembly is gone, every one of those references breaks.

The fix is to retarget the namespace, not to rewrite the code. I will swap the four imports for their iTextSharp.text equivalents and change the fully qualified names to iTextSharp.text.pdf.PdfContentByte and iTextSharp.text.Image. The other modules in this migration do the same. They also keep qualifiers such as iTextSharp.text.Document and iTextSharp.text.Image rather than removing them. I will follow that style here. Image needs a qualifier anyway, because a bare Image would probably clash with System.Drawing.Image. Keeping the existing qualifiers also keeps the edit small and easy to check. I am not converting the camelCase calls such as getInstance, setAbsolutePosition, beginText or createFont. VB is case-insensitive, so they should still bind to the PascalCase members of the .NET library. The other modules also leave these calls as they are.

One thing needs a check. The html and xml sub-namespaces must exist under iTextSharp.text in the version being referenced. If either one has moved or been dropped, its import will fail, and I will have to remove it or point it at the new location. It is also worth confirming that the member signatures the module relies on still match in iTextSharp. That covers scaleAbsolute, setAbsolutePosition and BaseFont.createFont with CP1252 and NOT_EMBEDDED. The partial module OP_CFD spans other files that are being moved the same way, so the shared state they use should still line up. Examples are logoExtra, the column widths col1x to col9x, and co_y, sd_y and maxy.

There is no logic to test here. The real check is that the project builds with no com.lowagie reference left anywhere. After that, I should render a brinetro invoice and compare it with one produced before the switch. The logo at position 26, 33.5 should still be scaled to 129.35 by 71.86. The totals, boxes and footer text should stay in the same places. The maxy values that calculamaxy_brinetro simulates should also match, so that pagination stays the same.